Several tests check the same things twice, and some check things that belong elsewhere. The bullet-shortage prompt is followed to the shop from a main-menu shortcut in the hub tests, while the single-player test only closes that same prompt when a campaign start fails. I want each shortage prompt covered once, where a player really meets it: starting a campaign with no action points should offer the shop, and accepting should land on the bullet refill page. The suite should stay lean and its test names should be accurate.

Today the single-player test gives the record no action points, 50 gold, no tickets and a used mini-game ad. It taps start in CampaginUI, waits for string 1022 and closes the box. It then tries the ghost match in PVPUI, waits for string 1020 and closes that too. Last it tries the mini game and waits for the ticket wait message. Separately, the hub shop test sets `ap = 3` and taps `GoBuyActionPoint`, expecting "Not enough bullets. Go to the shop?" to lead to the Bullet refill page. So the action-point prompt is exercised in two places, and only the hub path checks that it actually reaches the shop.

I plan to make the campaign start the single home for that prompt. Instead of `OnClose` I tap `OnYes` on the message box and wait for `UI/ShopUI/01/name: Bullet refill`. Then the hub test no longer needs the shortcut or its `ap` setup. The ghost/gold branch, the `gold = 50` setup and the final gold assertion leave this test, and the name and comment drop "gold". I still need to check that the PVP gold shortage is covered somewhere else.

The test should still check that the ticket message appears after the shop visit, and that the player ends in MainUI. Tapping `OnMiniGameBtn` right after the shop opens assumes MainUI stays reachable from there. That is probably fine, but the run will show. The credits tap and the table lookups in the start test are being trimmed in the same pass.